In the shop panel script, the private helper that greys out already-bought shop buttons is called just `Button()`, which says nothing about what it does. Two `using` directives at the top of the file aren't needed. The code should read clearly, with no behaviour change.

When the shop opens, the panel sets the title to "Магазин", calls `Button()` to refresh the greyed-out state of purchased items, and hides INF. According to its summary, `Button()` disables the first N buttons of the Mobile, Home, PC and Transport arrays by purchase count. People items each use their own 0/1 flag. The name `Button` hides all of this and looks like a type name, so I'm renaming it to `DisableBoughtButtons`. The method is private, so probably only call sites in this class need updating. I still need to check for any other callers, including string-based ones such as Invoke or inspector hooks. The body stays the same, including the guard that keeps the count within the array length.

`System.Data.Common` and `System.Runtime.CompilerServices` look unused, so I'll drop them. The project should still build. A quick check should confirm that bought items still appear greyed out after reopening the shop.